When writing the lock marker fails partway, the partial marker file stays on disk and blocks every later acquire for the whole safety window. Separately, when a lease is released, a concurrent check that reads the marker can collide with the release's own verification read. Failed writes should always clean up, and release should let readers proceed.

Today the catch block around the marker write disposes the stream first and then calls TryDeleteMarker with marker.SerializedValue. That content check only deletes a file holding exactly the bytes meant to be written. A half-written marker almost never matches, so it is left in place, which is the case the cleanup exists for. Dropping the content check while the handle is closed would open a gap in which another process could create its own marker at that path and have it deleted. So I delete by path while our handle is still open, before disposing. The file at markerPath is then provably the one created here, whatever partial bytes it holds. On Windows this only works if the create call shares Delete, which I still need to confirm.

In release, the verification reopen uses FileShare.Delete alone. A suppression check that has the marker open for reading then makes the reopen fail, or the reverse. Adding FileShare.Read still keeps writers out. Tests should cover a failure in mid-write leaving no marker, and a release that succeeds while a reader holds the marker open.